The skill games (lock, jump and dexterity) are timing games. In tests, the player taps when a cue appears. The test harness can only wait a fixed time and then tap. That makes tests fragile and tied to the game's speed. Tests need a way to tap exactly when the game shows a given cue, and to fail clearly if the cue never comes.

Today the Launch harness can run commands such as "wait 0.05" and "tap" through Do, and it returns what the game printed. A test of a timing game would need a hand-tuned wait before each tap. The games' speeds depend on level: the jump runner speeds up, and the dexterity drop time shrinks. So fixed waits would break whenever tuning changes. The games print their cue text as "textCue: …" lines. The harness can therefore step time in small increments and watch for that cue. That is more robust than calculating timings from the game's constants inside the tests.

I'll add a helper that loops in 0.05-second waits up to a limit, 5 seconds by default. It collects each step's output and taps as soon as a step contains "textCue: " plus the cue. It returns everything printed, including the tap's output, so callers can assert on results such as UNLOCKED. The step has to be small enough that it doesn't skip past a cue window. If the cue never shows, the helper throws an XunitException naming the cue and the limit, so the test fails clearly instead of hanging. The new skill game tests call it once per hit.